The new cashier screens and their popups still need shared sizing values. Without them the popup header, the close button, the blank buttons, the cashier header row, the deposit-history rows and the dashboard date background would each hard-code a size, and these might not scale the same way across devices.

This utility class already holds shared popup resources as static fields, such as Icon_PopupFooter and the close icons, and views bind to them. The cashier work, which probably includes CashierViewModel and CashierHomePage, needs sizes for several elements: the popup header, the close button, the blank buttons, the cashier header row, the deposit-history list rows and the dashboard date background. I am putting these sizes in the same place so every page uses the same values. Other screens appear to be designed in pixels, so each value goes through App.ConvertHeightPixelsToDp or App.ConvertWidthPixelsToDp. Heights use the height converter and widths use the width converter. Row heights are wrapped in GridLength so XAML row definitions can bind to them directly.

Static initializers run once, at some point before a static field of the class is first used. That means the App converters must already have the screen metrics by then; I still need to check that the class is not loaded earlier. The XAML for the cashier pages must also reference these names, including the spelling PopupHederHeight. A test should check that each value equals the converter applied to its pixel constant.